SpriteLibrary carries clutter that makes it harder to read: an empty public constructor that does nothing, and a local in AddAtlas with the generic name "array" for the sprites loaded from an atlas. Tidy both up for readability, with no change in behaviour.

SpriteLibrary declares an explicit empty public constructor. Without it, the compiler still supplies a public parameterless one, so deleting it changes nothing for callers. In AddAtlas, the result of Resources.LoadAll<Sprite>(atlasPath) lands in a local called array. I'll rename it to atlasSprites so the null check and the foreach over AddSprite say what they work on.

The control flow stays exactly as it is. The path still goes into _addedAtlases before loading, the early return on a repeated path is kept, and so is the null return. The existing comment still holds: a failed or empty atlas is not retried until ClearAll. I'm only renaming, so no test needs new assertions. It's enough to confirm that adding the same atlas twice loads it once and that an empty path is still recorded in _addedAtlases.